Several record-reading helpers misbehave on edge cases. A "lesser than" lookup for the smallest key returns null instead of an empty result, so callers crash. Records that are too short for the fields being read (dictionary words, books, hadiths) get past the length checks and index past the end of the line. A book-cluster record read for its BHID puts the value in the wrong property. The table search routines leave the table file open, so it cannot be rewritten afterwards. Short records should yield nothing, empty lookups should yield an empty list, and a finished search should release its files.

In the index lookup, the `FileLookupType.Lesser` branch stops at the first index line (`i == 1`) and returns null, in both the single-level and multi-level paths. The tests currently assert that null for key "1" in books and key "100" in clusters. Null here means "nothing lesser", but any caller that iterates or counts the result has to special-case it. The typed finder that feeds a `DelNotifyBook` list is an example. I want that path to return the empty offsets list, or a fresh `List<int>` in the multi-level code. The expectations then become `Assert.Empty`. Range lookups that return null for malformed key arrays are a separate case, so those assertions stay as they are.

The parsers guard on field count with thresholds that are too low. `ToMo3gamWord` accepts 6 fields but reads a seventh, Tahzeeb, for `All`. `ToHadith` accepts 5 fields. `ToBook` accepts 5 fields and then reads far beyond index 4. The honest fix is to raise each bound to the number of fields actually read: 7, 6 and 14.

I could make each field access conditional instead. That would scatter checks through every switch case and quietly produce half-filled objects. The existing convention is to return null (or an empty `Hadith`) for a record that is too short, so I keep it. For a dictionary line with six fields and `All`, I expect null.

Some edge cases need care. A hadith line ending with a tab splits into five parts, the last one empty, so it used to pass the old check. Under the new bound it yields an empty `Hadith`, whose `BookID` is null. A book line with five fields must now return null rather than throw. The exact counts of 6 and 14 for hadith and book come from how many columns those parsers index. I still need a look at the full parser bodies to be sure no case reads beyond them.

`ToCluster` with `ClusterAttributes.BHID` assigns `arrLine[3]` to `TarafID`, which is a plain copy-paste slip. The test should read that attribute and assert that `BHID` is "1_1".

`FindRecords` and `FindRecordBySingleLevel` build a `BinaryReader` over a `FileStream` and never dispose it, so the `.tbl` stays locked. Wrapping the reader in `using` fixes this. To pin it down, after searching Table2 I rewrite it with the test stub writer, which fails if a handle is still open. Related spots in the same file open files with the default `FileAccess`, which asks for write access and so fails while another reader holds the file, so they should open read-only and shared; another test covers that. The index reader decoding blocks as UTF-8 also needs to use Latin-1 so that byte widths round-trip.

Separately, the ternary first-occurrence search collapses `Start` onto the match, which can skip an earlier equal record. Setting only `End` lets it keep looking. That is tested elsewhere, not in this file.